When debugging ends, a script that is paused at a breakpoint can sometimes hit one more break after it is released. Ending the debug session should let the script run its remaining lines straight through, with no further stops or waits on the debugger.

When debugging finishes, this code takes the DebugState from qe.Host.DebugSession, logs a trace, and sets state.Acked and state.NewLine so that a script blocked on either event is freed. Only after that does it set qe.Host.DebugSession to null. That ordering is a race. Once an event is set, the script thread can wake and reach its next line before the session is cleared. It then probably still sees a non-null DebugSession and breaks or blocks again, and with nobody left to set the events it could hang.

The fix is to null the session before setting either event, so any released thread already sees no session. The local state variable still holds the events, so setting them afterwards works. The comment needs updating to describe the new order. A test should end a session while a script is paused and check that the script finishes with no further breaks. It would be worth confirming that the script side reads DebugSession fresh for each line and does not cache it.